The fourth parameter of the formula evaluation override `AddSubscriber` is still typed as `ProxyBase`. The evaluation state is now passed as `TEvalState`, so this override should take that type too. Otherwise it no longer matches the signature it overrides, and the project cannot build or evaluate this function.

This override keeps its own behaviour. It hands its own operator object, `ReliefData.InstanceName`, to `base.AddSubscriber` in place of the `BoxedCast` it was given. It forwards the other arguments unchanged, including the fourth one, `RecordMRUBuffer`. That fourth parameter is still declared as `ProxyBase`. Many sibling function classes in `FlexCel.Core` are moving that parameter to `TEvalState`. If the base declaration changes the same way, which is probably the case, this override stops matching it. It then fails to compile, and the call to the base can no longer pass the argument through.

The fix is only the parameter type. The body already passes `RecordMRUBuffer` straight to the base without looking inside it, so it needs no change. I keep the names as they are, odd as some are, so nothing else moves. I still need to check that every other `AddSubscriber` override and every caller passes a `TEvalState`. A test should show that this function still evaluates to the same result with its own operator object put in.